When recording stops, the main window is restored by calling ShowWindowAsync with a bare literal 1 in two places. Nobody can tell which show mode that means without looking it up. The calls should say plainly that the window is restored to its normal state, with no change in behaviour.

Right now, both stop-recording paths call StopRecord. They then get the main window handle through WindowInteropHelper, call User32.ShowWindowAsync(win, 1) and then SetForegroundWindow. The literal 1 is the Win32 show command for normal activation, but nothing in the code says so. A reader could easily mistake it for a boolean or a different mode. The two copies could also drift apart if someone edits only one of them.

I'll pass a named value from the User32 wrapper instead of the number. I need to confirm that User32 already exposes SwNormal and that its value is 1. If it isn't there, I'll add it beside the other P/Invoke declarations. It has to be 1, not SW_SHOW (5) or SW_RESTORE (9), so the window keeps behaving exactly as it does now. A regular unit test can't check window restoration. The check that matters is that the constant equals 1 and that both call sites use it.